Leaving the putaway item selection screen with Exit throws away every item the user has picked, so the calling screen probably sees an empty selection. Picked items should survive leaving the screen. The screen should also no longer quietly invent an empty table when it receives none.

Today LP_frmPutawayItem_Select_Load substitutes a new empty DataTable when _odtPutaway is Nothing. It then clones it into _odtSelect and maps the grid's first table style to its TableName. btnExit_Click replaces _odtSelect with a fresh clone of _odtPutaway before closing, which wipes whatever the user selected. Exit is the way out of this screen, so the selection never reaches the caller. The fix is simply to close without touching _odtSelect. I considered keeping the reset and adding a separate confirm path, but that would change how users leave the screen.

The empty-table fallback hides a caller that forgot to pass data: the grid just shows nothing. I am dropping it, so a missing table fails inside the Try instead. What the Catch then does still needs a look. The same goes for the "dt Is Nothing" checks on the grids of the picking, transfer, putaway main and SO release screens, which I am dropping too; I should confirm those grids always have a DataSource. A test should select rows, press Exit, and check that the caller receives them.